The decoding and recovery routines take a buffer parameter called `EncryptedData`, but the buffer is not encrypted. It is a length-prefixed payload followed by a signature. The misleading name makes the recovery path harder to understand and review. Please give the parameter a name that matches what the buffer holds, with no change in behaviour. This follows similar naming cleanups elsewhere in the project.

`Decode` reads a 4-byte length from the start of its input. It returns null if the input is shorter than 4 bytes, or if that length is negative or larger than what follows. It then copies that many bytes out as the payload and treats everything after them as the signature. Nothing in the routine decrypts anything, so `EncryptedData` misdescribes the buffer. `RecoverDatas` passes its own `EncryptedData` straight to `Decode` and reports `FileRecoveryState.FileFormatFailed` when the result is null. I'm renaming the parameter to `SignedData` in both methods because the buffer is data plus its signature. I'm not choosing a vaguer name like "raw" or "input", because those lose that fact. I'm leaving the local names `Data` and `Sign` and the surrounding logic alone, since they already read correctly.

This is purely a rename, so the bounds checks, the copy offsets, and the order of the checks in `RecoverDatas` stay exactly as they are. Callers that pass arguments by position shouldn't need edits. I still need to search for any call that uses the named-argument form `EncryptedData:`, because that would break. A regression test should confirm the behaviour is unchanged. It should check that an input shorter than 4 bytes and an input with an out-of-range length prefix both make `RecoverDatas` return `FileFormatFailed`, as before.